The scrolling application-definition text in the WPF UI has confusing timing code. A local constant holding the seconds it takes to scroll one line is named exactly like the total first-phase time it helps compute, differing only in case. The storyboard reset also spells zero as a conversion from 0.0 seconds. Both should read clearly, and the animation must behave exactly as it does now.

When the storyboard is stopped, the code pauses applicationDefinitionStoryboard and seeks it to TimeSpan.FromSeconds(0.0) from BeginTime. That is just a long way of writing TimeSpan.Zero, so I'll use the named value. In the first-phase setup, the per-line rate of 1.2 seconds is a const called FirstPhaseScrollTime. The product of that rate and the TextBox's LineCount is stored in a local called firstPhaseScrollTime. The two names differ only in case, which invites misreading, and the constant's name states a total duration when it actually holds a rate. Renaming it SecondsPerLine matches its inline comment and makes the multiplication read naturally.

This is a pure refactor. The value 1.2, the 4-second BeginTime, the Duration and the seek target all stay the same, so nothing behaves differently. The constant is local to the method, so no other code refers to it. A test, if one exists, only needs to confirm that a text of 10 lines still gives a 12-second first phase after the 4-second delay, and that stopping still rewinds the storyboard to its start.